When the ticket's board box already shows an instrument and a linked window picks another instrument of the same object on a different board, the box switches board but never raises MarketBoardChanged. The ticket therefore keeps the old board. It should be told whenever the board changes.

Today the Symbol setter calls SetSymbolObject with fire set to _symbolObject != obj.IdObject. Within the same object, fire is false, so the list is rebuilt and fi.IdMarketBoard is selected, but no event fires. Going from the EQxx instrument to the MONY one of the same object leaves the subscriber unaware of the switch. I could not simply pass fire=true, though. SetSymbolObject returns early when the object is the same and fire is true, so nothing would be rebuilt or selected at all.

My plan is to always pass true from the Symbol setter and to narrow the early return so it applies only when preferredMarket is -1. Callers that pass only an object with fire=true keep their no-op. The fire=false path is untouched. The summary comment needs to describe the new condition. A test should set one instrument, subscribe, set the other instrument of the same object, and check that MarketBoard ends up as MONY. It should also check the exact sequence of reported boards, which the test fixes as EQxx and then MONY, probably because the rebuild passes through the first board.